The service proxy types for the GİB e-Fatura service carry message and code members that nothing appears to use: the message on the document return type, and both fields on the fault type. They should be dropped so the types hold only what the application relies on, matching similar trimming in the other service proxies.

Right now documentReturnType maps both a msg and a hash element, and EFaturaFaultType maps code and msg, all as unqualified XmlElement properties. I want to keep hash, the only member I expect callers to need, and remove the rest. EFaturaFaultType ends up as an empty partial class. I keep it rather than deleting it, because fault contracts or operations probably still reference the type by name, and deleting it would break more than the members do. The same cleanup is going into the Despatch, EArchive and Uyumsoft proxies, so the proxy layer stays consistent.

XmlSerializer does not throw on unknown elements by default, so responses that still contain msg or code should deserialize without error and simply drop those values. Before I do this, I still need to search the project for any reader of .msg or .code on these types, especially logging or error-reporting paths that build messages from fault details. A test should deserialize a sample response containing both msg and hash and check that hash still comes through. It should also deserialize a fault detail that has code and msg and check that this does not throw.